The Lindisfarne and Village story scenes are only half set up. In Lindisfarne, the rope and hook the player is supposed to find are missing. In the Village, the chief's hammer handover, the well story trigger, the sneaking-game finish flag and the door into the chief's hut are all missing. Coins and hammers are currently spawned loose at the scene root, which makes the hierarchy messy. Nothing in these scenes keeps count of collected hammers and coins either. Please add the missing pieces, group the collectibles per scene, and make every story scene count them.

Right now the Lindisfarne setup creates the fat monk, two coins, three hammers, the gate trigger and the cross. Village does less: after Common and StoryScene it places one coin and one hammer. Coin and Hammer each call Box with a fixed 0.6 cube and set layer 11. The resulting objects sit at the scene root under their own names. Because of that, a scene with a handful of pickups scatters them through the hierarchy with no grouping. Several story beats the scenes need, such as items to pick up, the chief's hammer, the well, the finish flag and the door, have nothing placed for them at all.

First I'll add a parent group to the collectibles. I'd rather pass the parent GameObject into Coin and Hammer than have each helper create or look up a group by name. The caller knows which scene it's building, and a lookup by name would quietly fail if two scenes ever shared a label. Lindisfarne gets "Coins Lindisfarne" and "Hammers Lindisfarne". Village has only one coin, so its group can be created inline. It still needs a named "Hammers Village" variable, because the chief's hammer is parented to that group too. Setting transform.parent after Box has already placed the object keeps the world position, so the spots I pass stay where they are.

For the rope and hook I'll add an Item helper. It builds a plain GameObject on layer 11, raised a quarter unit, with a 0.5 BoxCollider and an InventorySceneItem. It doesn't use Box because those items aren't trigger boxes. I'm assuming InventorySceneItem takes its identity from the object name, so "Rope" and "Hook" must match what the inventory expects. That needs checking in InventorySceneItem.

Village also gets four pieces. The chief's hammer is an InteractionPickupTriggerBox on CLICK, with state PickedUpHammer, LookAndPickup, layer 11, and a HammerInitiator so it disappears once taken. The well is a ListenerTriggerBox on ENTER, with state AtWell, tied to variable WellDry and with oneShot false, so it keeps firing until the well runs dry rather than once like Lindisfarne's gate. The finish flag is a SneakingGameTriggerBox on PLAYER with state SneakingFinished. The door is a trigger BoxCollider with a TriggerBoxTeleport to Scene.Village_ChiefsHut. I build the door by hand instead of through Box because it isn't a story trigger box. The well reuses the gate's position and size, and since they are in different scenes there is no clash. I still need to confirm that each of these components' fields exist under these exact names.

In Common I'll add a HammerCoinTracker object next to SteamManager, so every story scene counts collectibles. One thing to look at: if HammerCoinTracker persists across loads the way SteamManager probably does, an unguarded spawn would duplicate it on every scene. SteamManager has its Initialized guard, and the tracker has none here. So I need to check whether the tracker is per-scene or deduplicates itself.

To test this, load each scene and check the following. The coins and hammers sit under their group objects at their original positions. The Village hammers group holds two children, including the chief's hammer. Rope and Hook exist on layer 11 with colliders. The Village door teleports to the chief's hut. The well retriggers until WellDry is set. Exactly one HammerCoinTracker exists after moving between scenes.